The Ajax methods that insert, update and delete rows in G_S_Stat_User act on whatever hospitalID the browser sends. Nothing ties that value to the account that is signed in, so one user's page can change or delete stat settings that belong to another hospital. These three calls should only go through when a user is signed in and the hospitalID matches that user's own hospital. Otherwise they should report failure the way they already do. The client-side calls and method signatures should stay as they are, so existing pages keep working.

Right now Insert_G_S_Stat_User, Update_G_S_Stat_User and Delete_G_S_Stat_User are plain [AjaxPro.AjaxMethod] entry points. They build a Hashtable or call BLL.Stat.Stat_OBill directly from the client-supplied arguments, hospitalID included. No step compares that hospitalID with the signed-in user. I also can't read the session from these methods as they stand. With AjaxPro's default attribute the session is, as far as I know, not loaded for the call. So each of the three needs HttpSessionStateRequirement.Read before HttpContext.Current.Session holds anything.

I'll add a small private static helper, SessionOwnsHospital. It returns true only when the context and session exist, Session["AccountID"] is set, and Session["HospitalID"].ToString() equals the incoming hospitalID. Each method calls it first and returns false on a mismatch. False is already what these methods return on failure, so the JavaScript callers need no new handling. I did think about dropping the hospitalID argument and reading it from the session instead. That changes the method signatures and every client call that uses them, which is more churn than a guard. I'm assuming from the keys that login sets AccountID and HospitalID, and I still need to confirm those names and that HospitalID is stored in the same string form the page sends. The comparison is exact, so any difference in case, padding or numeric formatting would reject legitimate calls. A null context, a missing session or an expired login all fall through to false, which is the behaviour I want. The read-style methods in this class probably deserve the same look, but I'm limiting this to the three that write.

Tests should cover four cases. A matching session and hospitalID should reach the BLL and return its result. A different hospitalID should return false without touching the data. A session without AccountID should return false. A call with no session at all should return false and not throw.